Posting a sales invoice or credit note that carries a discount can produce wrong postings. A credit note with a bottom discount on the whole document (VAT base included) should post a voucher whose finance entries sum to zero. The customer entry should carry the credit note's total. A line posted straight to a finance account with a line discount should have its VAT entry carry the same sign as the line's amount. Unbalanced vouchers or VAT with the wrong sign corrupt the ledger and the VAT return, so both cases need to post correctly.

Plain invoices and credit notes already post balanced vouchers through BookSales, which reads the header in FAKHVD_TMP and its lines in FAKLIN_TMP. Discounts are where it goes wrong. A bottom discount (BundRabatPct) reduces the liable base (Momspligtigt), the VAT and the total, but the posting probably works out the discount amount in a way that ignores the negative sign of a credit note. The discount entry then lands on the wrong side and the voucher no longer sums to zero. For a line of type FakturaLineTypes.Finans with a RabatPct, the VAT booked on the finance account probably comes out with a sign that does not follow the line's discounted amount.

I want to fix this where the amounts are derived, not by patching the results afterwards. The discount and VAT amounts should take their sign from the document and line amounts already stored: Ialt, Moms and Momspligtigt in both currency columns. They should not be rebuilt from percentages applied to absolute values. Adding a balancing entry would hide the error rather than fix it, so I will not do that. I need to check every place in the posting code that handles BundRabatPct or line RabatPct, so that invoices and credit notes go through the same path.

Edge cases I need to cover: credit notes, where every amount is negative; a discount of zero, which must leave today's postings unchanged; and the RV columns, which have to move together with the base columns. Finance-account lines differ from item lines because their VAT sits on the same Finansposter row as MomsbelobRV. The sign rule has to hold there as well as on the separate VAT account.

The tests should pin down the outcomes, not the internals. The first test is a credit note of -100 with a 10 % bottom discount: -90 liable, -22.50 VAT, -112.50 total. For it, the Finansposter for the voucher must sum to zero and the Debpost for PT-D1 must be -112.50. The second test is an invoice with one 100 line to account 1010 at 10 % line discount: 90 net and 22.50 VAT. For it, account 1010 must show BelobRV -90 and MomsbelobRV -22.50.